When the product-key search dialog opens from the library, each search waits out the binding's timeout before it answers. After the dialog closes, the caller's later calls on the same thread can also hang. Searches in the dialog, and calls made after it, should answer at once.

Showing the dialog creates a frmInicio, which probably makes WinForms install its WindowsFormsSynchronizationContext on the calling thread. The binding used for searches and for calls like VersionCfdiEnPortal probably tries to post its continuations to that context. Inside the modal loop, or once the dialog is gone, nothing pumps those posts at the right moment, so each call waits for the binding's timeout. The caller's thread belongs to the host, not to us, so we shouldn't leave a UI context on it. I plan to set WindowsFormsSynchronizationContext.AutoInstall to false before the form is constructed. I'll need to check that nothing in the form relies on that context.

The existing test runs one search. I'll make it run eight, alternating "queso" and "leche" and ending on "leche", so the two rows and the selected "50131703"/"Leche en polvo" row still hold. Then I'll call VersionCfdiEnPortal eight times on the same thread and expect 40 each time, so the test pins down that the thread still answers after the dialog closes.